Statistics kept by Metricas are only held in memory. A value saved with estadisticas_saveInt or estadisticas_saveIntIncremental is lost if the game quits before the file is explicitly written. Each statistic that is saved should reach the file on disk straight away, so no recorded statistic is lost.

Right now estadisticas_loadInt, estadisticas_saveInt and estadisticas_saveIntIncremental resolve filepath lazily through checkpath and then work only on the Datos dictionary. The comment on estadisticas_loadInt says so directly: nothing reaches disk until estadisticas_save_to_file is called. Any caller that saves a statistic and never calls the flush loses it when the app stops, especially on mobile, where the process can be killed at any time.

I'll make both save methods call estadisticas_save_to_file after updating Datos, whether the key already existed or was just added. I'll also rewrite the comment to describe this. The other option is to keep the in-memory model and add flushes at scene changes or on quit. That depends on every caller and on lifecycle hooks firing, which is the fragile part. The cost is one file write per call, which is probably fine for occasional statistics, but I still need to check whether anything calls these methods in a tight loop. A test should save a value, drop the in-memory state, reload the file and get the same value back, for both the plain save and the incremental save.